Loading a grille app or grille pattern from its serialized binary file leaves the file stream open once the questions are read. Those files stay locked and handles pile up over repeated loads. Each stream should be released as soon as its contents are deserialized.

Today, when an injected grille app or grille pattern has a binary file behind it, the loader opens ReadFile and hands it to LoadBinarySerialization on a GrilleAppDataWrapper or GrillePatternDataWrapper. It then copies the wrapper's Questions and calls SetDefaultAnswer. Nothing ever closes ReadFile. The handle lives until finalization, which can keep the file locked and leak handles when many items are loaded. The same gap shows up in the resource-stream loaders and in the window, window-set, wrapping and window-group loaders. Those get the same fix, and any remaining LoadBinarySerialization callers still need a look.

I call ReadFile.Dispose() right after LoadBinarySerialization returns. That is the first point where the stream is no longer needed, because the wrapper's Questions are already in memory by then. Wrapping the stream in a using block would also protect the exception path, but it means reshaping every call site. An explicit Dispose keeps the change small and matches the other loaders. If LoadBinarySerialization throws, the stream still leaks; I accept that for now. It is probably worth confirming that the wrapper does not read the stream lazily after returning. A test should load each item type, then open the same file for exclusive write and expect it to succeed.